A loadout exposes its hero ids and a leader index, but nothing reads its leader or its other heroes directly. The reworked power-up screen needs both, and it needs a way to replace the non-leader heroes while keeping the leader first.

Today the loadout only holds teamIds and leaderTraitIdx, with a plain accessor for the index. Any caller that wants "the leader" has to index teamIds itself and repeat the bounds checks. Any caller that wants "the rest" has to filter by position. The power-up screen reads DefenseLoadout, and probably other call sites will want the same two views. I'll add a read-only ChampionId that returns 0 when teamIds is null or the index is out of range (including -1). I'll also add Fodders, which returns the heroes other than the one at leaderTraitIdx, in order, and an empty array when there are none.

Its setter rebuilds teamIds with the leader first, when there is one, followed by the given ids. It moves leaderTraitIdx to 0, or to -1 when there is no leader. I'm normalising the order here rather than splicing the fodders around the old index. Tests should cover:
- a null teamIds
- an out-of-range index
- the leader ending up at index 0 after a set
- no leader giving -1

One open point: a null value passed to the setter would throw in AddRange.